Every place that opens, closes or fetches a UI frame has to cast the frame enum to int first, for example (int)GUIFrameID.AccountLogin. Data-system lookups by DataSysID work the same way. The casts add noise, and they let any stray integer through where only a real frame or data-system ID belongs. Callers should be able to pass the enum values directly, so that a wrong kind of ID is caught at compile time.

In the account-login frame today, every navigation step goes through GUIFrameMgr.Active or DeActive with an int cast of a GUIFrameID. This happens after the server-list request is sent, when the server list arrives, and when opening change-password or the other-accounts list. The same pattern repeats across the codebase. It covers the server select, shop count, bistro lottery, alliance, gem, hero altar, soldier upgrade and adventure frames. It also covers GetFrame and DataSysMgr.GetDataSys with DataSysID. The int-based signatures are probably the reason for the casts. Nothing stops a caller from handing a DataSysID value, or an arbitrary number, to the frame manager.

I want the manager methods to take GUIFrameID, and GetDataSys to take DataSysID. Callers then just drop the casts. I prefer this to keeping int overloads alongside enum ones, because an int overload would leave the loose path open and keep the code inconsistent. Any extra parameters, such as the false passed to DeActive in several frames, stay as they are at each call site. Only the ID argument changes type. The manager internals probably index a dictionary or array by int. That storage still needs a look: either convert once inside the manager or change the key type.

Every call site in the project has to move together, or the build breaks, and the compiler will point out any that remain. Behaviour shouldn't change. A quick check that frames still open and close in the same order is enough, for example login → server select, and gem synthesis close → bag. I also want to confirm that a non-enum value no longer compiles.